The driver's operation-queue building is cluttered with explicit casts to IOperation on pre-region operations and the erase operation. The wanted outcome is that these collections and properties are already typed as operations, so queue building reads cleanly and type mismatches surface at compile time.

Right now, building the driver queue walks PreRegionOperations and casts each element to IOperation twice, once to read Enabled and once to pass it to the DriverOperation constructor. When JobBceProcessEnum converts to 0x01, EraseOperation is also cast before it is enqueued for the group runspace. These casts are probably there because the members are declared with a looser type, so a wrong element would only fail at run time with an invalid cast. If PreRegionOperations and EraseOperation are declared with an IOperation-based type, the casts can go and the compiler checks the types instead.

The queue logic itself stays as it is: disabled pre-region operations are still skipped, and erase is still queued only for the 0x01 mode. The declarations of PreRegionOperations and EraseOperation probably change elsewhere, and whatever fills them still needs a look to confirm it supplies the stricter type. A test should check that only enabled pre-region operations reach the queue, that they run in the implicit runspace, and that erase goes into the group runspace only in the 0x01 mode.